The REST client class in the DtoRest namespace has many throwaway local variables: values stored in a temporary only to be returned or added on the next line. There are also locals that are never used at all, such as a proxy settings object built during authentication and a response body read and then discarded. This clutter makes the methods harder to read and hides which values actually matter, for example which proxy settings the login request really uses. I want these methods tidied so each one says plainly what it does, with no change in behaviour for callers.

The methods in this client follow one shape. They build an HTTP method, execute it, read the response, parse it into a DTO, and return it. Many of them store each step's result in a named local and use it exactly once. Authentication is the worst case. It constructs a `ProxySettings` named `proxy` that nothing reads, because the `GetMethod` is given the `proxySettings` field. It copies the status code into `code` and later into `code2`. On a 200 it also reads the response body into `body` and never uses it. A reader can easily assume the local proxy object matters, or that the body is checked, when neither is true.

The fix is to drop the dead locals and inline the single-use temporaries. In authentication I compare `g.getStatusCode()` directly against 200 inside the try and against 407 after it, and I remove `proxy` and `body`. Elsewhere, the reply, discussion and user fetches return the parse result directly. The list builders pass `buildOneRepresenatation`, `buildOneDiscussion` and `buildOneEvent` straight into `Add`. The participants loop iterates `discussion.Participants` without the intermediate `ICollection<UserDto>`. The reply parser assigns `r.DateCreated` from the computed `DateTime`, and the user-from-XML path returns `getUserFromElement(root)` directly. I am not adding helpers or restructuring the try/catch blocks, because the goal is readability with identical behaviour, and a larger rework would be harder to review.

A few edge cases need a check before I call this behaviour-preserving. First, removing `new ProxySettings()` is only safe if its constructor has no side effects such as reading configuration or setting global state. I still need to look at that class. Second, calling `getStatusCode()` twice is only equivalent to caching it if it is a plain getter, which it probably is. Third, dropping the unused `getResponseBodyAsString()` call on a successful login only matters if reading the body does something needed, like consuming or releasing the connection. I should confirm that in the HTTP wrapper before deleting it. The other inlinings keep the order of evaluation the same: execute first, then read the body, then parse. Any exception still propagates into the same catch blocks. The date arithmetic with `TicksFrom1970` is unchanged.

Nothing outside this file should need to change. All public signatures and return values stay the same, and only locals inside method bodies go away. I should still build the project to make sure no later code in these methods referred to a removed name, such as `code` or `retD`.

Tests should pin down the observable contract rather than the refactor. Authentication should return true on a 200 and false on a 407. Reply parsing should still produce the same `DateCreated` from a millisecond timestamp. Creating a discussion with participants should add one `users` parameter per participant id. The representation, discussion and event list builders should return one DTO per XML element in document order. User lookup should still return the parsed `UserDto`.